Tests that play the game run one after another in the same process. Game statics left set by an earlier test leak into the next one: the startup screen flags, a paused game clock, and KeybindManager's cached instance, which keeps old key bindings instead of reading the new PlayerPrefs file. Each test should start as a freshly launched game would.

Right now NewPrefs resets the engine host and points PlayerPrefs at a fresh temp JSON file, but process-wide game state stays as the last test left it. KeybindManager creates its instance lazily, so a cached instance never rereads the new prefs. StartupScreenManager.loadThankYou and skipLogo can still be true after a match or menu run. If a test ended with the game paused, TTime remains paused. The new pause and training tests make these leaks likely, and some new test classes already clear KeybindManager's instance themselves in their constructors.

I will put these resets in one place, a NewProcess method, and call it at the top of NewPrefs so every play session starts clean. The instance field is private, so I clear it through reflection. isTrainingMode and isVersusPlayer stay untouched because each test or the menu sets them. A test should check that key bindings saved in one test's prefs do not show up in the next, and that a match run after a paused one starts with the clock running.